The start test should confirm that the program shows the splash screen and then the scan form, in that order. Today it finds shown forms by polling the open forms on each loop tick, which is probably timing-dependent: a splash that opens and closes between ticks can be missed. The program thread's default forms may also linger after the test and affect later tests. The test should record the splash reliably and leave no forms behind.

RunProgram starts the program through My.MyApplication on its own STA thread. A timer with a 100 ms interval calls onTick on each tick of the message loop. The test's onTick walks Application.OpenForms and records every visible form it has not yet seen. Form_scand is visible long enough for polling to catch it, because the test closes it itself. The splash Form_start is probably visible only briefly, so catching it depends on where the ticks fall. Polling OpenForms also probably sees forms that are still open from earlier runs, not just this one.

I would rather catch the splash when it changes instead of sampling it. A VisibleChanged handler on Forms.Form_start records its name when it becomes visible. The handler has to be attached on the program thread before MyApplication.Run, because the default forms probably belong to the thread that creates them. So RunProgram gets an optional beforeRun action that runs first on that thread; existing callers are unaffected. Form_scand still goes through onTick, which adds its name just before it takes the picture and closes the form. The expected order stays Form_start then Form_scand.

To stop forms surviving the run, the program thread calls CloseForms once the message loop ends. CloseForms sits in the FormsTest base class, so it must become Protected, and it should also clear Form_start. This class probably inherits FormsTest; I need to check that. The test should pin down the exact sequence Form_start, Form_scand, a non-null picture, and the program ending by itself.